When a PaletteItem is cloned, the copy shares its Parameters dictionary with the original, so a screen that changes parameters on a copy silently changes them on the source pallet too. Each clone should carry its own independent copy of the parameters it started with.

The clone method starts with MemberwiseClone and then replaces the reference-type members that must not be shared: UserDefinedFields gets its own Clone, and Positionen, LadungstraegerCol and ChildPaletten get fresh collections. Parameters is skipped. Because it is a get-only auto-property initialised once, MemberwiseClone copies the reference and both objects end up using the same dictionary. The property also cannot be reassigned inside Clone while it has no setter, so I give it a private setter. That keeps callers from replacing it but lets Clone set a new instance.

I copy the entries with the Dictionary copy constructor instead of starting empty, since the screen values should carry over, unlike the collections that are reset. The copy is shallow, so any mutable objects stored as values are still shared. Parameters is marked SqlIgnoreProperty, so adding a setter should not affect storage, though the mapping layer's handling of private setters still needs a look. A test should clone an item with parameters, then add and remove keys on the clone and check the original stays unchanged and the clone starts with the same entries.